In the MainForm tests, loading an image into the form is done by hand in more than one place: the test sets the file-name box and then clicks the Open button. The runs helper also returns the box text, yet callers probably do not need it. I want one shared way to open a given image file. That way each test states only the image it needs, and the open steps live in a single place.

Right now OpenRuns saves a 20×3 image with dark pixels at row 0 x 10–12 and at row 2 x 3 and x 17–19. It puts that path into FNBox, clicks OpenButton, and returns FNBox's text. NoDarkPixelsLeavesClipboardUntouched repeats the same two steps inline for a blank 10×10 image. So the open sequence is written out twice, and any change to how a test opens a file would have to be made in both places. I'll add a small helper, OpenImage, that takes the form and a path, sets FNBox, and clicks OpenButton. OpenRuns then becomes a one-line call with its fixed pixel list. The blank-image test calls the helper directly instead of carrying its own copy.

I'm also dropping OpenRuns' return value and making it a Sub. The returned text was just the box content after opening, and keeping it would mean OpenImage should return it too, for no clear gain. Before I do, I need to search the rest of the file for any caller that uses the OpenRuns result, such as an assertion on the path. Those callers would no longer compile and need adjusting. The tests' behaviour shouldn't change. The blank-image test should still see "before" left on the clipboard after CopyButton, and the run-based tests should produce the same MBE_LINE output as now.